The iterator-checking helpers in Module1 go by several names that seem to mean the same thing. The container check is called HasValidContainer in some files, IsIteratorValid, IsDereferenceable or the unclear ucm in others. The reset helper for _Iterator_base_aux is called ConstructIteratorBaseAux or ResetIteratorAuxBase. This makes it hard to see that all these call sites share one rule. Each operation should have one clear name used the same way everywhere, and iterator behaviour should not change.

Right now the Ranit construct helpers (WaypointRanit, RouteRanit, TrackRanit, OverlayRanit, JnxOverlayRanit) each cast their pointer to NativeStd._Iterator_base_aux*, call ConstructIteratorBaseAux, and return the pointer. Two checked blocks further down in this file start by calling HasValidContainer on the iterator and go to _invalid_parameter_noinfo if it fails. Across the partial Module1 files, the same checks also appear as IsIteratorValid, IsDereferenceable and ucm, all with the same cast and the same failure path. Tree iterators clear the aux proxy through ResetIteratorAuxBase. The duplicate names hide the fact that there is one rule: an iterator must be attached to a container before it is dereferenced, incremented or compared.

I'm standardising on IteratorHasContainer for the check, because that describes what it tests, and ClearIteratorProxy for the reset. I'm not keeping HasValidContainer, since "valid" suggests more than a container check. Before redirecting them, I still need to confirm that IsDereferenceable, IsIteratorValid and ucm really do only the container test. If any of them also checks position, redirecting it would change behaviour. The same goes for ConstructIteratorBaseAux and ResetIteratorAuxBase: both need to be confirmed as plain proxy clears. InitializeIteratorBase becomes InitIteratorBaseCore, and the unused AreTimeSpansEqual wrapper can go.

Every partial file of Module1 has to move to the new names together, and the old definitions should then be removed so nothing calls them by mistake. A test should check two things. A freshly constructed Ranit should fail IteratorHasContainer. Dereferencing, incrementing or comparing an iterator with no container should still reach _invalid_parameter_noinfo.